The calculator does not build right now, and saving the settings and results XML fails the first time because its folder does not exist yet. The project should compile again, and the first save should work, so results persist and tests can be run.

In the save path, Calculate() returns a CalculateResult whose WriteDataToXML fills the XmlDocument, and then doc.Save(fileAppData) writes it. On a fresh machine the target folder is missing, so Save throws and the catch block swallows the failure. I create the parent folder just before saving. Directory.CreateDirectory does nothing when the folder already exists, so I don't need an Exists check first. I should still check that fileAppData is always a full path; for a bare file name, GetDirectoryName would give an empty string.

Assigning d.AlarmStatus to IsChecked does not compile, probably because its type does not convert implicitly. An explicit bool cast fixes the build, but whether it can fail at runtime needs a look. Elsewhere I fix the Properties using namespace and the TavConductorResistance resource name. A test should save into a missing temporary folder and check that the file appears.